Doc summaries in the .NET context are incomplete and sometimes wrong. Asking for the summary of a property such as "Widget|Size As Integer" or of a nested type such as "Widget.Inner" gives nothing, even though the doc file has one. After switching to an assembly that has no doc file, the previous assembly's summaries still turn up. Also, on Mono the default system references collapse, because Stack(Of T) lives in mscorlib there, so System.dll types like Regex go missing. All of these should work consistently.

GetDocSummary keeps one parsed XmlDocument in docxdoccache_, keyed by docassembcache_. When the assembly changes it only replaces xdoc if GetDocFile finds a file. If there is no file, xdoc keeps the old document, so a type with the same name in the new assembly, such as Twin, gets the wrong summary. I reset xdoc to Nothing before looking for the new file. Nested types fail because GetDocTypeName takes FullName up to the first comma, and that keeps the reflection "+" separator, while doc-file keys use ".". I replace "+" with ".". For members, the prototype parser splits off the name with InStr on "(". A property prototype like "Size As Integer" has no parenthesis, so the whole text becomes the name. I cut at the first "(" or space instead. IndexOfAny returns -1 when neither is found, so adding 1 keeps the zero-means-none meaning the InStr check relies on.

AddSystemAssemblies picks System.dll through Stack(Of Integer). On Mono that resolves to mscorlib, so System.dll never gets in. Uri lives in System.dll on both runtimes, so it is the better anchor. The test's expected system list has to use the same four types.

The tests should pin down several things. A Regex lookup matches exactly once. Property, nested-type and plain-type summaries come back from TestLib. Then I load TestLib2, which has no doc file, in place of TestLib, after clearing with AddAssembly(0, 1, Nothing), which probably drops the user assemblies (worth a check). After that, Twin has to give Nothing rather than TestLib's stale text.